The bubble message code in BubbleMsgRootUI works, but its local variable names don't say what they hold. In AddBubbleMsg the new bubble and its component are just `obj` and `temp`. In the stacking loop the previous bubble's position and height are `yNum` and `yScale`, and the screen ratio is `sc`. I want these renamed to descriptive names so the positioning math can be read at a glance. Behaviour should not change.

AddBubbleMsg instantiates a bubble and parents it under this transform without keeping world position. It makes the bubble the first sibling so it sits at the bottom, resets its height to zero, sets its text, and starts the SortingMsg coroutine. The loop that stacks bubbles reads the previous child's RectTransform. It places each following BubbleMsgInfo at that child's anchored y, plus its sizeDelta height, plus infoHeightSpacing scaled by Screen.height over AppConst.designScreenResolution.y.

The problem is readability, not logic. `yScale` suggests a scale factor, but it actually holds a height. `yNum` and `sc` say nothing about what they hold, and `temp` hides that it is the bubble's component. I'll rename them to bubbleObj, bubbleMsgInfo, preY, preHeight and screenScale. These follow the existing `preInfo`/`nowInfo` naming.

I'm keeping this a pure local rename. I'm not pulling the screen scale out of the loop, and I'm not changing the order of SetParent, SetAsFirstSibling and the height reset. Hoisting the scale would be harmless, but it is a separate change. The sibling ordering matters because the comments depend on child 0 being the newest bubble. The expression stays the same value for value, and the comments need no edits. Every name is local, so nothing outside the file changes.

A test only needs to confirm that bubble positions are identical before and after. With several bubbles added at a given screen height, each child's height should still equal the previous child's y plus its height plus the scaled spacing.